Component lookups in RawLineController's Start carry a redundant cast in front of an `as` conversion, so the line says "cast" twice and a mismatch throws instead of yielding null. Clean these lookups up so each conversion is stated once, matching the same tidy-up elsewhere.

In Start, RawLineController gets the DataController from the GameObject named ThinkGear and gets its own RawLine. Each GetComponent result goes through a hard cast and then through `as`. The two conversions do the same job. The hard cast also changes behaviour: if the component came back as some other type it would throw there, and the `as` after it could never hand back null on a mismatch. Dropping the leading cast and keeping only `as` gives one conversion with the usual null-on-mismatch meaning. The assigned types do not change. I keep the non-generic GetComponent(typeof(...)) form rather than switching to the generic one, because the related edits in VisualizationController keep it too and the calls stay consistent.

Nothing else in Start changes. If ThinkGear is missing, GameObject.Find still returns null and the call on it still throws, as the existing comment warns. The InvokeRepeating poll at 0.01 seconds stays as it is. A test only needs to confirm that both fields are still filled in a scene that has the ThinkGear object.